The designer refreshes data sources differently depending on the connection kind: Excel, ODBC, relational database or Azure table storage. There is no single named place that groups these kinds for that refresh logic. Callers must reach into the full provider enum and pick the right members by hand. We want one clearly named set of these refresh-relevant connection kinds that the designer can refer to consistently.

Right now the namespace Syncfusion.Dashboard.Base.Data exposes provider kinds only through the ConnectionProviderType enum. Code that needs to branch on how a data source is refreshed has to spell out members like ConnectionProviderType.Relational or ConnectionProviderType.AzureTableStorage directly. Those names don't match the shorter terms the designer probably uses elsewhere, such as "Rdb" and "Azure". I want a nested Constants.ConnectionType class with const aliases: Excel, Odbc, Rdb and Azure. Each one maps to its enum member, so the values stay the same enum values and not strings. That way they still work in switch cases and equality checks against existing ConnectionProviderType fields.

I'm choosing const aliases over a new enum. A new enum would need conversions everywhere and could drift from the source enum. Because these are compile-time constants, a test only needs to pin down that each alias equals its intended ConnectionProviderType member. That matters most for Rdb mapping to Relational and Azure mapping to AzureTableStorage. Before adding the class, I still need to check that no other type named Constants already exists in this namespace.